The test for running the project calc point definition command on a single instance only checks that it succeeds and shows no form. It never checks that calc points actually get computed. The test should start from an instance with no calc point series and confirm that positions are produced.

Right now the test opens the document, adds office points with AddOfficePoints, runs ProjectCalcPointDefinitionCommand with the instance id, and asserts Result.Succeeded and that ShownForms is empty. AddOfficePoints probably leaves a CalcPointsSeries already populated on the instance. So a command that silently did nothing would still pass, because nothing inspects the resulting definition.

To make the test meaningful I first clear the existing series. I set instance.CalcPointsSeries to null inside its own Transaction, because model changes need one. Then I run the command. Afterwards I assert that doc.GetCalcPointsDefinitions() returns exactly one definition, and that its CalcPointsSeries has at least one position across all Series. I check for non-empty rather than an exact count so the test doesn't depend on geometry details. Assert.Single also catches duplicate definitions. No production code needs to change for this.